The calculations code converts a distance given in feet into meters, and converts mils per foot into mils per meter, using a utility constant whose name says "meters to feet". The name reads as the opposite of what the code does. Anyone reviewing it sees an apparent unit bug, and someone could "fix" it by flipping the value and break every result. The names should say which direction each conversion goes. Calculated results must stay exactly as they are.

Three places in this file use QUAVIREX_Utils.METERS_TO_FEET. When distanceUnit is not enDistanceUnits.METERS, the recording distance is multiplied by it to produce distanceInMeters. The two mils-per-pixel routines divide MILS_PER_FOOT by it to get mils per meter, which matches the comment in the first routine. Both uses only make sense if the constant holds the feet-to-meters factor, probably 0.3048, so the arithmetic looks right and the name is what's wrong. A reader checking units would reasonably conclude that feet are being multiplied by a meters-to-feet factor and suspect a bug.

I could flip the arithmetic instead, dividing by the factor or multiplying MILS_PER_FOOT by it. That only makes sense if the value really is about 3.28, and it would touch the math in three places for no gain. Naming the constant after its direction, FEET_TO_METERS, fixes the misreading and leaves every number unchanged. The definition in QUAVIREX_Utils needs the matching rename, and any other callers across the project need a look so nothing still refers to the old name or keeps a wrongly named copy. I am not changing the value itself. A test should pin that down: a distance in feet should come out as the expected meters, and for fixed focal length, pixel size and distance, the mils-per-pixel scaling for both a single value and an array should give the same numbers as before.